Ratings shown in the menu and in the driver's comments list do not match the profile. A rating of 5 fills three stars on the profile but fewer elsewhere. Every screen should fill stars the same way the profile does, so users see one consistent rating.

Right now this view model fills star i when calificacion is at least (i + 1) * 2. That rounds odd ratings down, so a 5 shows two stars. It also fills stars for any large value, so an 11 would show five. Profile's ShowRating works differently. It only fills stars for ratings from 2 to 10, and it rounds up, so a 5 shows three. Anything outside that range leaves all five empty. The disagreement comes from these two rules, not from the data.

I'm copying ShowRating's condition inline in the loop: the rating must be greater than 1, at most 10, and at least (i + 1) * 2 − 1. I'm doing this rather than calling into the profile, so the view model keeps its own simple star array. The comments view model's Star helper needs the same condition, and both comments have to stop saying "two points per star". A test should check that a rating of 5 shows exactly three full stars in the menu, the profile and the comments popup.